The BU19 booking-proposal tests cover the proposal reads, the copy of a voucher's references and writing a proposal batch through BubiConnector. They do not cover the iterators the connector hands out. These are the business partners with their bank connections, the partners' mail entries, and the open items. Those iterators decide which debtors, banks, addresses and items a proposal run sees, so a wrong filter would go unnoticed. I want an integration test on rows of the IRW booking database, on a client no other test uses. It should pin down what each iterator returns and what it leaves out.

The test class builds its context on a work item of the host and runs against the IRW booking database. Clients 9175 and 9176 already hold its rows. Nothing in the class calls DebKred, EmailDebKred or Opos on BubiConnector. I don't want to change the connector. I want a record of how these iterators behave on real tables, because other tests in the part run against the same database.

I'll give the test its own client, 9179. It must not collide with 9175 and 9176 here, or with 9171 and 9173, which the open-item and cash-discount tests use. The test first deletes every 9179 row from u_irw_Geschaeftspartner, u_irw_BankVerbindung, u_irw_Kommunikation and u_irw_OposBewegungExtVer, then inserts its own rows, so it can run again. The context is built the way the host does it: a DatabaseInfo on the temp path, client 9179, fiscal year 20230101.

The data needs each filter to have something to reject. There are two debtors, 100000001 (Meier, addressee 11) and 100000002 (Huber, addressee 12), and one creditor, 700000001 (addressee 13). Meier gets two bank connections: one with a real bank code and one with BLZ '0'. The creditor gets a usable bank connection that must not surface, since the iteration is over debtors. Init(GPTyp.Debitoren) should then report a Count of 2 and start at 100000001. Its Banken iterator should hold exactly one entry, with BLZ read as the number 70050000. Huber has no bank at all, so Banken().MoveFirst() must be false and not fail. After Huber, MoveNext must end the walk. The test depends on the debtors coming back in account order. That is probably an ORDER BY in the connector's query, and I should check that before relying on it.

For the mail iterator, Kommunikation gets three rows. Huber has an e-mail address under Medium 0 and a phone number under Medium 1. The creditor has an e-mail address under Medium 0. Only Huber's e-mail should come back. It is exposed through Name, with Kontonummer set to Huber's account 100000002, so the iterator both joins the addressee back to its partner and keeps to the e-mail medium. Medium 0 meaning e-mail is my reading of the data and the iterator's name. I'll check the query before I write it into the comment.

For the open items, RE1 has a debit of 119 and a credit of 119 on the same account, and RE2 has a debit of 50 on the other debtor. The Opos iterator should skip the settled RE1 and give exactly one item, RE2, with a BetragSoll of 50. The test should not depend on the connector's other columns. The rows set only what the filters need, so if the query starts requiring more columns, it will fail in a way that is easy to read.

Besides the new fact, the header comment of the file has to say that the class now also covers the iterators over business partners, their banks, their mail entries and the open items, and it has to list client 9179 next to 9175 and 9176. The test should assert the counts, the first and last MoveNext results and the few field values named above, and nothing more.